Rebalance two recipes. The pistol silencer should cost two scrap metal and one cloth instead of three scrap metal, and cancelling a sleeping bag should return more of its ingredients than it does now. The gameplay tests should match both changes.

The anvil test currently picks up 5 scrap metal and 1 stone. That covers a grenade (2 scrap, 1 stone) and a silencer (3 scrap). Once the silencer needs 2 scrap and 1 cloth, the test needs 4 scrap, 1 stone and 1 cloth. I give the exact amounts rather than padding the inventory, so a wrong recipe still shows up as a failed craft. The comment next to the sleeping bag recipe in the data also has to change from "half" to three quarters, matching IngredientsRecoveryProbability going from 50 to 75.

A sleeping bag takes 3 cloth and 2 branch, 5 items in all. The cancel test asserts that the returned total is between 1 and 4. At 75% recovery, all 5 coming back is a real outcome, probably because each unit is rolled on its own, so the upper bound has to become 5. I keep the lower bound at 1. The later top-up of cloth to 3 works from whatever came back, so it still holds. The SleepingBag item must still be absent after the cancel.